The match tests that play "alone" are unreliable. The bots get a frame or more on the field before they are taken off. A barrier or ice ball spawned on the player can knock its first weapons loose before the obstacles are cleared. Bots put back on the field reappear wherever they were, sometimes on top of the player. The rank-mode reward and weapon tests also run with live bots and obstacles. I want every alone test to start from a clean, predictable field, so that failures point to real regressions and not to spawn timing.

Right now `Start` taps start, shows, and waits a fixed 0.1 seconds. Only then, when alone is requested, does it deactivate the bots and every collider object on layers 15 and 17 in a single pass. By that point the bots have already run their first frames: they have weapons, they may have moved, and they may have fought. The barriers and ice balls have had time to land on the player. So the player can start a test with fewer weapons than it was dealt. Anything that counts `allWeapons` or relies on `Held(player)[0]` then depends on where things happened to spawn.

The cause is the fixed wait before cleanup. I'll replace it with polling in 0.02-second steps until `FruitManager.Instance` exists, and deactivate the bots right then, before they get a frame of their own. Barriers and ice balls are different. They are probably placed during the match's own setup, so I still wait 0.1 and clear them afterwards. After that I call `PlayerController.Instance.InitialWeapon()` so the player has a full, fresh set no matter what an obstacle did to its first one. I could instead try to predict or prevent where obstacles spawn, but that means touching game code for a test concern. Clearing them and re-dealing weapons keeps the fix inside the tests. When alone is false, `Start` returns right after the wait and does nothing else.

Since bots are now switched off before their first frame, they may never have been given weapons. Reactivating them in place also leaves them wherever they were, which may overlap the player. So I want a small helper, `Back`. It puts a character at the player's position plus (6, 0, 6), activates it, and waits 0.02 so its first frame gives it weapons. The kill test, the weapon-loss test and the team test all call it instead of `SetActive(true)`. Each of them then positions the character on purpose, and the kill and team tests also call `KeepWeapons`, so the offset only has to keep the character clear of the player during that first frame.

The item-pickup test currently moves the player so that its first held weapon lands on the item, then waits a full second. Moving the player drags everything it owns and may run into other things on the field. Moving the item onto `Held(player)[0]` is more direct, and a 0.1-second wait should be enough for the contact to register. After the kill in the team test, I'll move the player to (8, 0, 8). That is probably so the rest of the test, which reads the score and the wall positions, doesn't start where the rival was removed. I should check that against the later assertions.

The rank reward test calls `Die` on every bot. The rank weapon test checks each bot's `weaponIndex` and the player's. Both can run alone, so they no longer race live bots and obstacles. I need to confirm that `weaponIndex` is set before the first frame, because the bots are now deactivated earlier than before. Otherwise the `InRange(0, 20)` check may fail.

The tests themselves are what has to be pinned down. Kill counts, such as `before + 5` weapons after the weak bot dies, should hold every run. The pickup should happen within the shorter wait. Team score 50 and the HUD text should come out right with no stray obstacle interfering. Running the suite repeatedly is the real check that the timing dependence is gone.